Throughout the device model code, many comments on wizard page logic and dependency classes open with the word "Evidence:" before they quote the label, help text or argument that explains the rule. The prefix adds nothing and makes the comments read like notes in a case file rather than plain explanations. It also appears inconsistently across the files. I want every such comment to state its reason directly, in normal sentences that read well, with the quoted texts and argument references kept exactly as they are. No code behaviour may change.

In this file, the wizard classes explain their page rules in comments placed above each case or check. The Information case in the verification wizard returns IsChecked(_arguments[0]) and cites the checkbox "I have read the warning texts." The Configuration case compares argument 2 with PleaseSelectNoYesWithImages_Yes. SetPageValidity makes the Protocol page depend on argument 7. WriteOnLeave cites the start page's choice between starting and showing a verification. The proof test wizard ties ProcedureA, ProcedureB and ProcedureC to the SelectTestProcedure items and refuses to leave SelectProcedure while the choice is PleaseSelect. The safety locking wizard's CanLeave checks the disclaimer checkbox, ApplicationParametersChanged and the Confirmations table. Each of these comments begins with "Evidence:". That word reads as a label on the source of a claim rather than as an explanation, and I want the comments to simply explain.

The fix is to drop the prefix and let each sentence stand on its own. Where the remaining text starts with a lowercase word, I capitalise it: "the information page holds…" becomes "The information page holds…", "the configuration page builds…" becomes "The configuration page builds…", and the same applies to the other page descriptions. Where the text starts with a quotation, such as "Please select" chooses none of the procedures, or "Safety lock is not possible in this case. Perform reset", the quote now opens the comment and no further change is needed. The quoted strings, argument indices and identifiers like SPV_SPDBaselineIsAvailable_1, Local_PrintProtocol_1 and HBT_PerformVerification_1 stay exactly as written, because they are what a reader checks the code against.

I could replace the prefix with another word such as "Source:" or "Reason:". That would keep the same stilted, case-file tone. I could also rewrite the comments more thoroughly, but that risks changing what they claim. Removing only the prefix keeps every statement intact and makes the change easy to review.

Some comments in the other files are not simple sentences once the prefix goes. In the password dependencies, "Evidence for both: help texts …" becomes "For both, see the help texts …" so that it still reads as a sentence. Comments like "Evidence: its only argument is STD_LockingState_1" and "Evidence: read-back of SMR_TankType…" become "Its only argument…" and "Read-back of SMR_TankType…". In the safety locking read-backs, "Evidence: label …" becomes "Label …". Comments that begin with an attribute name such as SIL_ConfirmCharacterTest_1_Attrs keep that identifier as their first word unchanged.

The prefix probably appears in more files than the ones I have open: the password dependencies, the SIL read-back dependencies and the password button methods all carry it. I will treat them all the same way, then search the project for "Evidence" to catch any I missed. I also need to make sure the word is not used somewhere it carries real meaning, for example inside a quoted help text. In that case I leave the quote alone.

Because only comment text changes, no test should change its result. The build must still succeed. The existing tests for page validity and CanLeave, covering the checkbox pages, the PleaseSelect procedure, the baseline check and the confirmation pages, should pass exactly as they do now. A final search for "Evidence:" should find nothing, which confirms the cleanup is complete.